The main window sorting test also builds the list sorter by reflection, looking it up by a bare type name and passing positional constructor arguments. This ties the test to internals rather than to what users see. The test should check only the window's visible sorting.

Today the test sorts the file list through the window and checks the visible order: "..", "sub", "big.dat" and "c.txt" come first, "a.txt" comes last, and no messages appear. After that it does something different. It asks the assembly for a type named "ListViewColumnSorter", creates it with Activator using the arguments 0, true and SortMode.Size, or 0, false and SortMode.Number, and checks how it orders size strings like "2 GB" and "20 B" and how it treats equal rows. That part depends on the exact constructor signature and on the type having no namespace. Any rename or signature change breaks the test, even when sorting in the window still works.

I could make the sorter public and give it its own unit test, but that widens the production surface only to serve a test. So I am dropping the reflection block and keeping the window-level assertions, which already cover what users see. We lose direct checks that mixed units (B, KB, MB, GB) sort in order and that equal rows compare as 0. That is probably worth covering later through the window with files of varied sizes. For now the remaining assertions must still pass, with messages empty.